The Windows Installer enums for registry roots and component attributes carry many alias names for the same value, and some of them are misleading. HKeyLocalMachine and HKMU both mean HKCR, and Registry32 means RegistryKeyPath. Code that uses them reads as if it meant a different root or flag. Because several names share one value, the name you get back when one of these values is printed or logged is not predictable either. I want each value to have a single canonical name that everything uses, with the stored numeric values left exactly as they are.

Right now the registry parse strategy mixes several spellings for the same enum members. When it decides whether a value is 64-bit, it ORs in ComponentAttributes.Is64Bit and later tests it with HasFlag. It compares roots against RegistryRoots.CurrentUser. It looks for pending rows with RecordAction.xrmDelete and marks updated rows with RecordAction.xrmUpdate. In the switch that maps a root to a Microsoft.Win32 hive it uses ClassesRoot, CurrentUser, LocalMachine and Users. All of these are aliases that share a value with a canonical member: Win64 = 256, HKCU = 1, and so on. The code therefore behaves correctly today, but it is hard to read and easy to get wrong.

The real trouble is in the enum definitions. Their own doc comments admit that HKeyLocalMachine and HKMU resolve to HKCR, only because of how Verb.cs and RegistryParsing.cs happen to use them. UserMachine and Local are similarly vague, and names like NoKeyPath = ODBCDataSource or Registry32 = RegistryKeyPath say something other than what the bit means. With that many aliases per value, Enum.ToString can return whichever name it likes, so diagnostics are unreliable. The fix I want is to keep one name per value and drop the aliases. Keeping them marked obsolete would still let a wrong name like HKeyLocalMachine compile and mislead readers, and it would not fix the ToString ambiguity. I am also dropping members that look unused, such as SourceOnly, Optional, SharedDllRefCount, MSIFILEHASH and a few file attribute flags.

In this file the edits are purely mechanical. Is64Bit becomes Win64 in both the OR and the HasFlag check. CurrentUser becomes HKCU for the inRegistry flag. xrmDelete becomes Delete in both record lookups, and xrmUpdate becomes Update. The hive switch is rewritten with HKCR, HKCU, HKLM and HKU. Each new name has the same underlying value as the one it replaces, so the resulting attributes, root comparisons and persist actions stay bit-for-bit the same. The default branch of the switch still catches UserRoot and Undefined, which I am not touching.

One thing to watch is the RecordAction enum, and probably UnsupportedRegistryBehaviour as well. The renames elsewhere (Nothing to Not, ConvertToHex to AddAsBinary) suggest those enums get the same treatment. I need to confirm that Delete, Update and Not carry the values the old spellings had, so that the pending-delete lookup keeps matching the same rows.

Beyond this file, every caller of a removed name has to move to the canonical one. That includes RegistryRootSet, the RemoveRegistry strategy that adds the HKLM RemoveRegistry key, the root-to-string mapping in the MSI parser, and whatever Verb.cs and RegistryParsing.cs use today. The compiler will flag each of them, which is the point. For the members I am deleting outright rather than aliasing, any remaining use means I have to either restore the member or rethink that caller. I also need to check that nothing persists or parses these enums by name rather than by value.

Tests should pin down the numeric values: HKCR = 0, HKCU = 1, HKLM = 2, HKU = 3, UserRoot = -1, Undefined = -2, Win64 = 256, RegistryKeyPath = 4. A parse of a 64-bit source outside Wow6432Node and outside shared keys should still yield the Win64 attribute. An HKCU value that matches a pending-delete row should still be updated in place, and each root should still map to the right Win32 hive. A ToString check on each root would also confirm that it now returns the canonical name.